The single-value undo-aware property wrapper, UndoAware<T>, is being relocated from the Undo namespace into the Utility namespace. The model classes in this file (SystemIdDataAttribute and VersionedService) still refer to it under its old namespace, as do scheduled-event and queue model classes elsewhere. Once the type moves, they stop compiling. Every model property that depends on the wrapper must point at the type's new location so the project builds again. Defaults, undo tracking and persisted property behaviour must stay exactly as they are. The list counterpart is not part of this move.

In this file, SystemIdDataAttribute and VersionedService keep each of their model properties in a readonly field typed as Zenranix.Modeler.Undo.UndoAware<T>. Every reference is fully qualified, both in the field declarations and in the constructors. Each field is built the same way: new UndoAware<T>(this, default, false). The defaults are the class constants DEFAULT_SUMMARY, DEFAULT_DOCUMENTATION, DEFAULT_VERSION_NUMBER, DEFAULT_VALIDATE and the like, or null for the identifier-typed fields _headerImportMappingId, _headerMicroflowId and _imageId. VersionedService also has an operations field typed Zenranix.Modeler.Undo.UndoAwareList<PublishedOperation>.

The need comes from UndoAware<T> moving into Zenranix.Modeler.Utility. Every fully qualified reference to the old location breaks, and that includes the scheduled-event and queue model classes that are changing alongside this file. This is not a behavioural change. It is about getting every call site to name the type where it now lives. UndoAwareList is not moving, so the operations field and its initialisation keep their Zenranix.Modeler.Undo qualification. I have to be careful not to rewrite it by accident in a blanket replace.

One option is to drop the qualification and rely only on a using directive. That would shorten the lines, but these files read as generated-style sources where every type is spelled out in full. Staying with full qualification keeps the edit mechanical and easy to review. It also avoids an ambiguity: if some file also imports Zenranix.Modeler.Undo and anything named UndoAware still exists there, a bare name would not resolve cleanly. So I swap Undo for Utility in the qualified names and also add a using directive for Zenranix.Modeler.Utility at the top of the file, matching the sibling files. That directive is redundant for the lines I touch. Its value is consistency, and it covers any unqualified use the project may contain, which I still need to check with a search.

For edge cases, the constructor arguments have to stay identical. In particular, the trailing false and the null defaults for the identifier fields must not change, because the default value of each model property depends on them. The public VersionedService constructor takes an optimizedXml flag and chains to the private one. It is untouched, and it still works against _optimizedXml regardless of which namespace the wrapper type sits in. I also need to confirm that the wrapper keeps the same constructor signature and members after the move. Property getters and setters further down the file probably call it, and a signature change would show up there rather than in the fields.

Other work is needed beyond this file. Every model class that declares UndoAware fields must be updated the same way, and the sibling files already follow that pattern. I also need to search the project for any leftover Zenranix.Modeler.Undo.UndoAware references. That includes generator templates, if the model classes are produced from them, so that regeneration does not bring the old namespace back.

To test this, the build compiling is the first check. Beyond that, a test should construct a VersionedService and a SystemIdDataAttribute and assert that every wrapped property reports its declared default: DEFAULT_VALIDATE for Validate, DEFAULT_VERSION_NUMBER for the version number, null for the image and microflow identifiers, and so on. It should also set one value inside an undoable transaction, undo it, and check that the default comes back. That pins down that undo tracking is still wired to the relocated type.